The settings option that controls whether trailing-space cleanup also covers table cells now goes by a different name in the enterprise settings class. The paragraph-end cleanup routine in Getready still refers to the old name. Because of that mismatch, the table-cell behaviour no longer follows the user's choice as it should. The routine should read the renamed option so the choice takes effect again.

The routine removes the run of characters from 尾部空格字符 that sits right before each paragraph mark and logs every paragraph it changes through 排版ListView. When the match is inside a table, it walks every paragraph of `.Tables(1)` only if `WFS.C_企业化设置.清除空格_包括表格内` is true. The enterprise settings class is renaming its table-scope flags to shorter names. The other Getready routine and OneKey's separator handling already switch to `清除空格_表格` and `分隔符处理_表格`, so this reference would be left pointing at a member that probably no longer exists.

I only change the name, in the condition and in the summary comment. The logic does not change: the cell-by-cell loop runs only when the flag is set, and non-table paragraphs are handled as before. I should still search the project for any remaining `_包括表格内` references, including the settings UI that binds this option. The project build is the check that counts here: it should compile with no unresolved members. A behavioural test should confirm that table cells are cleaned when the option is on and left alone when it is off.